Report generation in the publish module cannot be cancelled cooperatively. The report-specific data step takes no cancellation signal, so long reports cannot be stopped cleanly while they build. Every report type should accept one, so that cancellation can reach them.

Today GenerateReportSpecificData is a parameterless protected override in every report document. In this file it picks the name format from the first included item whose fact type is Name, and otherwise keeps the defaults set in the constructor. Nothing can pass a cancellation signal into it. The base signature probably has to gain a CancellationToken, which forces every override to match. That is why the same edit lands across many report classes, including the empty ones such as TextItem and TableOfContents. I give the parameter a default value so that existing callers still compile without passing anything. Real checking of the token inside each loop can come later, report by report.

I also add a using alias that maps PersonFormatUtilities to FTM.Shared.PersonFormatUtilities. The same alias goes into the outline descendant report. This is probably because another namespace now exposes a type with that name, so the name would be ambiguous. The base class and its callers still need a look to confirm the new signature. A test should check that each report still produces the same output when no token is passed.